Two small methods in the event handling code, getEventId and getKeepAlive, each store a value in a throwaway local only to return it on the next line. This makes them harder to read than needed. Tidy them so they return their result directly, with no change in behaviour.

Right now getEventId reads evt.getId() into a local int and returns that local. getKeepAlive builds an nHeartBeat from the connection's current, min and max response times, keeps it in a local hb, and returns hb. Neither local is used for anything else, so I can return each expression directly. The comment in getKeepAlive says response times are truncated to int for the heartbeat payload. I drop it because it describes something the method does not do itself: the values go straight to the nHeartBeat constructor, and any narrowing happens in that constructor or in the getter types. The comment probably belongs there, not here.

This is purely a readability change. The arguments keep their order and the same calls happen in the same sequence, so existing behaviour stays as it is. I won't restructure anything further. A test only needs to confirm that getEventId still returns evt.getId() and that getKeepAlive still produces a heartbeat carrying the connection's three response times.